The BLE scan routine in the main form is hard to read. The reflected method handle for the scanner's station-lookup method is held in a variable called `sss`, which says nothing about what it is. The config root node is also declared as null and then assigned on the next line for no reason. I'd like this tidied so the intent is obvious to the next reader. Scanning behaviour must not change at all.

Right now the routine fetches a MethodInfo from `_TypeObj` by the name "FindStionList" and stores it in `sss`. Later it invokes that handle on `_Instance` in one of two ways. If `IsUserCustomBLEScaner` is set, it passes `devComm`, `lstPid` and `lstVid`. Otherwise it passes only the two lists. It then casts the result to a list of BLEStation and calls `AddDeviceToList` for each entry. Separately, `root` is declared as null and then immediately assigned from `doc.SelectSingleNode("BLEConfig")`.

This is a pure readability cleanup. I'll rename `sss` to `findStationList` in the declaration and at both invoke sites, and update the nearby comment that refers to it by name. I'll also fold the `root` declaration into its assignment. The string "FindStionList" must stay exactly as it is, even though it looks misspelled. It is looked up by reflection and has to match whatever the scanner type exposes. "Correcting" it would make GetMethod return null, and every pass would then throw at the Invoke. That spelling is a separate question, and I'm not touching it here.

Nothing outside the method should refer to the local name, so I don't expect other changes, though a quick search is cheap. Behaviour is unchanged in every respect. A null handle still throws at Invoke, a missing Vid/Pid attribute still drops the pass, and both argument shapes stay the same. A test, if any, only needs to confirm that scanning still reaches `AddDeviceToList` on both the custom-scanner branch and the default branch.